Two routines in this image-processing code are hard to follow because their locals carry opaque names like num, num2 through num5, numArray and flagArray. The routines are the one that moves the first transparent ("nuki") palette entry to slot 0 and the one that flood-fills colour into transparent pixels bordering opaque ones. Anyone reviewing or fixing them has to reverse-engineer what each variable holds. Please give these locals names that say what they mean. Behaviour, output images and palette ordering must stay exactly the same, since other code depends on these results.

In nuki_to_palette0, the code scans the palette up to color_num and stops at the first entry for which is_nuki holds. It then swaps that entry's color and color_cnt with entry 0. After that it walks every pixel of index_buff, remapping indices so the swap is reflected. Any other index that still tests as nuki is collapsed to 0, and the counts move from that entry to entry 0. Currently the found index is num, the swap temporaries are num2 and num3, the pixel count is num4, and the per-pixel index is num5. Reading the remap expression with those names is where the confusion lies. "num5 == num ? 0 : (num5 == 0 ? num : num5)" reads far better as a swap of target and zero on idx.

border_color is a breadth-first fill. Every pixel whose alpha byte (argb_buff >> 24) is nonzero is marked and enqueued. The loop then pops in order and visits the four neighbours: up, down, left, right. It skips any neighbour that is out of range, wraps to a different row for the horizontal moves, or is already marked. Each unvisited neighbour gets the current pixel's RGB with alpha cleared (& 0xFFFFFF) and is enqueued. The same counter num2 serves as both the queue tail and the loop bound, which is what makes the queue grow during iteration. Naming it tail, and the arrays queue and filled, makes that visible. The loop head reads cur and the neighbour reads next.

I am deliberately doing only renames. I could restructure the neighbour selection into an offset table, or split the is_nuki remap into a helper. Either would touch logic I want to keep byte-identical, and the task is readability, not redesign. The local width shadowing this.width stays as is, because the name is already clear. Each new name must not collide with an existing member or another local in the same scope. target, col0, cnt0, npix, idx, queue, filled, tail, cur and next are all method-local. Using the same npix in both methods is harmless because they are separate scopes. I also keep j and k, and the short-circuiting condition "(target < 0)" in the search loop.

Subtle points to preserve: the search loop's early exit depends on the sentinel -1, so target must still start at -1. The pixel loop must remap before calling is_nuki on the new index, since the colours have already been swapped. In border_color, the row check compares next / width with cur / width only for k >= 2. That ordering, and the bounds check coming before the filled lookup, must be kept so the code never indexes out of range.

No other code should need updating, since only locals change. A test should pin down behaviour before and after. Take a small paletted image where a nuki colour sits at a nonzero index, plus a second nuki entry. Check that index 0 ends up holding the nuki colour, that the counts are conserved, and that every pixel of either nuki entry maps to 0. For border_color, a small ARGB buffer with an opaque pixel at a row edge should show transparent neighbours taking its RGB with zero alpha, and no bleed across rows.